Notes with tasks pick up tasks from earlier notes. A later note's page can show another note's items, such as "Buy milk", and extra task numbers. Non-image attachments can also get the wrong link, or none, when a note holds more than one media element. Each page should show only its own tasks, and each attachment should link to its own file.

The task files are written as "task_<n>.xml" in the output folder, and n restarts at 1 for each note. Each path is added to lstEvernoteTaskFiles, but nothing clears that list between notes. So when a later note is rendered, the list probably still holds the earlier note's paths. Those files may since have been overwritten. The page then ends up with stale or duplicated tasks. I am clearing the list at the start of each note's processing, next to the fresh lstTags. This matches how the file names already restart per note. I am also updating the comment to say the list holds only this note's files. I still need to check that nothing after the loop expects the list to hold every note's files.

In the media handling, arrImgMD5Splits is built by splitting the whole strNote on "hash=". Index 1 is therefore always the first hash in the note, not the current element's hash. Every attachment resolves to the same file. If that lookup fails, the catch skips the element, and I suspect that is what produces a VC.PEF.099 error entry. Splitting ImgSrc, the current piece, ties each link to its own element.

Tests should pin down three things. The receipt.txt anchor and embed should appear in the trip note. Note-4 should contain "Call Bob" but neither "Buy milk" nor "Task:2". The error log should not contain VC.PEF.099.